When a unit has several common-attack entries and a queued hit goes down the projectile path (negative addition ID), the projectile, sender offset and damage data always come from the first entry. They do not come from the entry that produced the hit, so multi-entry common attacks fire the wrong bullet with the wrong parameters. Separately, when an action is played but nothing gets queued, the unit can stay flagged as skilling. Projectile hits should use the entry they were queued for, and a unit with nothing queued should not be marked as skilling.

Right now, when the hit queue processes an entry whose `_additionID` is negative, it calls `Shoot_IE_Update_IE` with only the target, the addition ID and a zero delay. That method pulls the common skill's `_battleSkillInfoVec` and always takes element zero to decide `_projectile`, the sender point offsets, and the `BattleSkillInfo` handed to `CreateOneBullet`. It also passes a literal index of 0. The queued hit already carries its own `_battleSkillInfo`, so for any common attack whose entries differ, every projectile shot is built from the first entry. That is the bug.

I'll pass the hit's `BattleSkillInfo` into `Shoot_IE_Update_IE` and use it in place of index zero. For the index argument to `CreateOneBullet`, I'll compute `IndexOf` on the same vector so the bullet knows which entry it belongs to. I could look the info up by index instead, but the queue stores the info object and not an index, so passing the object is the direct route. I'm keeping the empty-vector early return. If the hit's info somehow isn't in the vector, `IndexOf` returns -1. That probably shouldn't happen for common-skill hits, but I still need to check how `CreateOneBullet` treats that argument. A null `hitSkillInfo` would throw when `_projectile` is read, so the callers must always supply it. The only caller I'm touching is the hit-queue loop.

In the skill-use path, when an action is played, hits are added to `m_skillHiteList` only under an inner condition, and `iActionSkilling` has no counterpart when that condition fails. I'm adding an else that sets `iActionSkilling` to false, so a unit that queued nothing isn't left looking busy. This matches the existing comment that a unit without a played action doesn't count as skilling.

For testing, I'd build a common skill with two entries that use different projectiles, queue a hit for the second entry with a negative addition ID, and check that the spawned bullet uses the second entry's projectile, sender point and index 1. I'd also check that when the inner condition fails, `iActionSkilling` comes out false.